Several helper classes each carry their own copy of the same small string routines, such as next non-blank character, replace at index and ordinal searches. The copies can drift apart in edge-case handling. Each of these routines should behave one way everywhere, without changing what callers observe.

In this file, WordSearch.NextNonBlankChar clamps a negative index to 0 and scans forward for the first non-whitespace character, returning '\0' when none is found. StringEdit.Replace is written as Remove(index, length) followed by Insert(index, replacement). Near-identical loops exist in TextUtil and CodeTextExtensions, and other helpers build the same replace by concatenating substrings. I plan to turn both methods into one-line forwards to the shared StringHelper routines, NextNonSpaceChar and ReplaceAt, which the other helpers are also moving to. I will keep the existing names and signatures so no caller has to change.

I need to check that StringHelper.NextNonSpaceChar also clamps a negative index and returns '\0' at or beyond the end of the text. I also need to check that ReplaceAt handles out-of-range index and length arguments the same way Remove/Insert did, and that it allows zero-length inserts at the end. Tests should cover these cases: a negative index, an index past the end, all-whitespace text, a replacement at position 0, and a replacement that reaches the end of the text.